The frame-update logic for the main ship/port form is hard to read and easy to break. Form states, human states, human script step types and sub-form types are all written as bare integers. Several plain numbers are also spelled with unrelated layout constants: error-line markers, a save slot index, a soft-label index, a camera offset and a scroll period. Those read as screen geometry when they are not. I want every number in this logic to say what it means, with behaviour left exactly as it is, so future edits to the state machine don't silently pick the wrong value.

The update routine is one large state machine keyed on `state_`. It compares it against 0 through 8 and calls `ChangeState` with the same raw integers. Other spots check `human.state_` against 4, 5 and 14. They call `ChangeState`/`AddCommandState` with 0, 10, 14 and 15, construct `SubForm` with 8, 16, 20 and 38, and compare a script step's first element to 7. Comments like "State 6 is deck selection" carry the only meaning. I use named constants for all of these. The form-state names follow the comments and branch bodies: `STATE_MAIN`, `STATE_BUILD`, `STATE_BUILD_ROAD`, `STATE_DESTRUCT`, `STATE_REPLACE`, `STATE_CATCH`, `STATE_DECK`, `STATE_GUIDE_ROOM` and `STATE_BUILD_STAIRWAY`. The others are the `Human.STATE_*`, `Human.SCR_WAIT` and `SubForm.TYPE_*` names. Only this file changes, so those names must already resolve. I still need to confirm that each one really carries the integer it replaces.

The second problem is worse because it misleads. `MINI_SIZE_W`, `BOTTOM_INFO_BAR` and `VIEW_Y` appear where the code clearly means the numbers 11, 22 and 24. `errLine_` runs 10, then `MINI_SIZE_W`, then 12. Later it is set to 21 and immediately overwritten with `BOTTOM_INFO_BAR`, and `VIEW_Y` follows 23. Those are sequential debug markers, not dimensions. The same goes for `apdat_.sysSave_.ints[MINI_SIZE_W]` and `IsPushSoftLabel(MINI_SIZE_W)`. So too for the approach threshold `opening < BOTTOM_INFO_BAR`, the scroll modulus on `ints[39]`, and the catch-glide offsets added to `drawX_`/`drawY_`. These constants probably just happen to equal those numbers. If anyone retunes the layout, unrelated save slots and timings would shift with it. I put the plain literals back in those places, and the comments that mention `BOTTOM_INFO_BAR` get the literal too.

`new SubForm(MINI_SIZE_W)` is a separate case. It is a sub-form type, so it should be `SubForm.TYPE_CLEARPOINT`, not the literal 11. I need to check that this constant equals the current value of `MINI_SIZE_W`. Otherwise the clear-point event would open a different screen.

I could add new private constants for the error-line markers or the scroll period. But the markers are a plain running sequence, and inventing names for them adds noise without meaning. For the scroll period and camera offsets, I don't yet know what the right name is. A literal is honest until someone does. I will leave the explanatory comments ("State 0 is normal play", "type 7") alone, since they still describe the code correctly.

The risk is purely in values. Any constant whose value differs from the literal it replaces changes behaviour. The places that matter most are the `beforeDeckState_` comparisons that route deck confirmation back to build, destruct, replace or guide-room mode. The `state_ != STATE_MAIN && state_ != STATE_DECK` early return matters too, as do the departure check and the `STATE_HOME`/`STATE_SLEEP` checks before `ReturnHome`. I also want to make sure I don't replace a 0 or 5 that isn't a state, such as the 5 in `visitor.SetQueue(5, ...)` or the `Easing` duration 5 in the catch glide.

A test should pin the constant values to the integers the code used before. That covers each form state 0–8, the Human states 0, 4, 5, 10, 14 and 15, `SCR_WAIT` as 7, and `TYPE_SAVE`, `TYPE_BUILD_INFO`, `TYPE_CUSTOMER`, `TYPE_CRUISE_PLAN_CHANGE` and `TYPE_CLEARPOINT`. The clear-point type should equal the old `MINI_SIZE_W`. Beyond that, a smoke run should still do three things. The catch glide should end back in the main state after six frames. Cancelling a build or destruct should still return to the main state. The yellow-frame toggle on soft label 11 should still flip `ints[12]`.